When a level restarts, the first wave's challenge is picked using the game timer left over from the previous session, not from zero. A restarted run therefore begins with different challenges than a fresh start would. The initial wave should always be chosen as if no game time has passed.

In the level start routine, setInitialWave is called before totalgameTimer is reset to 0. Inside setInitialWave, the ChallengeConfig for the first wave comes from _challengeControl.getChallengeOnWaveRequested(totalgameTimer). On the very first start the timer is probably still at its default, so nothing looks wrong. On a restart it still holds the last session's elapsed time, which skews which challenge is requested. The existing comment in setInitialWave even says so.

The simplest fix is to zero totalgameTimer before setInitialWave runs and delete that comment. I'm leaving currentWaveTimer and totalWaveTimer where they are. I still need to check that setInitialWave doesn't set those two itself, because if it does, moving their reset would change behaviour. I could pass 0 explicitly into getChallengeOnWaveRequested instead, but then the stale timer would survive into anything else in setInitialWave that reads it. A test should start a level, advance the game timer, restart, and assert that the first challenge request receives 0.